When a user opens an older version of a document (page viewing, preview properties, page counts, PDF export, diff, and similar dialogs), the version history is looked up by its position in the list instead of by the version number the user chose. When version numbers do not match list positions, for example after versions have been deleted or when numbering is not contiguous, the wrong version's pages, electronic file, or stats are shown, or the lookup fails. Every place that takes a version number should return the version that carries that number.

Today every consumer of a positive version number goes through the collection indexer, `VersionHistory[version]`, or through `get_Item(tempVersion)` in the PDF export. That is an item lookup by position. The comment in `GetPages` even says "select that entry from the version history", and the PDF export has a comment noting that there the version is read "by item, not by number as in the page dialogs". So the code was never clear on which meaning applied. Callers pass a version number that the user picked, and that number only lines up with the item index when the history is contiguous and starts where the indexer expects. As soon as versions are pruned, or numbering otherwise drifts from position, we return a different version's pages, page stats, or electronic file, or throw out of range.

The fix is to call the history's `get_VersionByNumber` everywhere a version number comes in. That covers `GetPages`, the page and image count code, the preview props in `AddVersionPreviewProps`, the pages and page-stats path, the dialog that reads `ElectFile` and `PageStats`, the PDF export, and the diff extension helper. I also update the `GetPages` comment and drop the misleading one in the PDF export. Another option is to convert number to index at each call site, but that would duplicate logic the library already provides. Version 0 and below still mean the current pages, and that branch stays as it is. Other call sites that index `VersionHistory` probably exist in files I haven't touched yet, so I need to search the whole project.

For tests, I want a document with a gap in its version numbers, for example one with an intermediate version deleted. Requesting the highest version number should return that version's pages and electronic file, not a neighbour's and not an error. I should also confirm that a nonexistent version number fails in a predictable way, and that version 0 still yields the current pages.